On Mono, the era (元号) drop-down in the GenkaTable date entry is sized too narrow: an era name such as 平成 gets cut off. The box should be wide enough to show its longest era name fully on Mono as well as on Windows.

The layout code sizes comboEra from the text of its second item, measured with Graphics.MeasureString, plus the vertical scroll bar width to leave room for the drop-down button, plus one pixel. On GDI+, MeasureString pads the measured string with some space before and after the text. Mono's implementation apparently does not add that padding, so the computed width is just the glyph extent. Once the combo box's own borders and inner padding are taken out, 平成 no longer fits.

I'll measure with TextRenderer.MeasureText instead. It returns an integer Size that includes the surrounding margins, so it doesn't rely on GDI+ padding behaviour. I'll leave the other fields (textYY and those after it) on MeasureString, since only the era box is clipped. A check on Mono should confirm that comboEra shows 平成 uncut and that the Windows width is still acceptable.